In the properties form, the folder-side "Name" and "Description" labels are localized, but the matching labels for a selected file still show their designer default text. When another UI language is active, that panel mixes languages. Both file labels should show the same localized captions as the folder ones.

The method that applies UI text sets labelLastWriteAccess, labelFolderName and labelFolderDescription through PluginManager.GetUIText, each with a text ID and an English fallback. labelFileName and labelFileDescription are never touched there, so they keep whatever the designer put in them. The captions mean the same thing for files as for folders. So I'll reuse TEXT_UI_Name_ID / TEXT_UI_Name and TEXT_UI_Description_ID / TEXT_UI_Description rather than add new IDs that translators would need to fill separately. I'll place the two assignments right after the folder ones, so the method stays the single place where captions are set.

A check should switch the active language and confirm that both file labels match their folder counterparts. It should also confirm the English fallbacks appear when a translation entry is missing. I'd probably also scan the rest of this form for other designer-text controls still outside the localization method.